Flanges are not getting their JIS reference classes when the JIS standard is selected. The settings screens set the global standard to JIS, but the flange mapping checks for a different, older value, so blind, weld-neck, threaded, socket-weld and lap-joint flanges keep their plain class names such as BLIND_FLG or FLANGE_WNK instead of the _JIS variants. JIS projects therefore pick up non-JIS flange classes. Selecting JIS should give the _JIS class for these flanges, and every other standard should keep the plain names. The comment describing the rule should match.

In the component-type switch, the FLBL, FLWN/FOWN, FLSC, FLSW and FLSE/FLFL cases set eL_REF_CLASS_NEW to a base flange class. Each one appends "_JIS" only when EL_PRITERO.GSTD equals GSTDs.en_JISB2238_2018. The settings code assigns GSTDs.JIS when the standard is JIS and GSTDs.ANSI otherwise, so nothing ever sets GSTD to en_JISB2238_2018. If that member still exists, the checks never match and the suffix is never added. If the standards enum is being reduced to JIS and ANSI, as the other call sites suggest, the old name will not compile at all. Either way the fix is the same: compare against GSTDs.JIS, the value the UI actually stores.

I could map the old member onto JIS somewhere, or test Config_SGen.STANDARD as a string. Both would leave two sources of truth for the same setting. EL_PRITERO.GSTD is what the rest of the code reads and what the libraries reload from, so the flange cases should use that enum member directly. The comment inside the FLBL case names the old value and needs to say JIS. Its note that the _JIS ending comes before any suffix and tag number added after the switch stays as it is, and so do rB_TAG and rB_CONN. Other references to en_JISB2238_2018, or to the old ams/ASME names, elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should set GSTD to JIS and check that each flange type maps to its _JIS class: BLIND_FLG_JIS, FLANGE_WNK_JIS for both FLWN and FOWN, FLANGE_TH_JIS, FLANGE_SW_JIS, and FLANGE_LAPJNT_JIS for both FLSE and FLFL. It should also check that the _JIS ending comes before any suffix or tag number. With GSTD set to ANSI, the same types should keep their plain names.